Several names in the game scripts mislead the reader or are misspelled. In the audio manager, the field that sets how fast music volume fades is called a timer speed, though it is not a timer. These names should read as what they are, so the code is easier to follow and maintain.

In AudioManager, `timerSpeed` is a float of 0.5 that is multiplied by `Time.deltaTime` to raise or lower `audio.volume`. Its own summary says the volume changes by 0.5 per second. Nothing about it measures time, so the name sends a reader looking for a timer that isn't there. I'm renaming it `fadeSpeed` to match its doc comment and the fade-in and fade-out branches that use it. The value stays 0.5, so the roughly two-second fade from 0 to a max volume of 1 does not change.

The field is private, so only its declaration and the two volume updates in this class need editing. No Inspector-serialized value or outside caller can break. I'm doing similar cleanups in the same pass: `cameraX` in CameraFollow, `latestObsticle` and `RandObsticle` in GamePlay. No test is needed beyond confirming that the project compiles and that fade timing feels the same.